The internal flag on specifications named `PreBuilt2` says nothing about what it means. It sits next to the public `PreBuilt` property and reads like a leftover duplicate. The merge helper `MergeAggregateLists` has a similar problem: its name suggests it deals with aggregates, but it only merges ordering groups. Both should get names that say what they are, without any change in behaviour.

Today `PreBuilt2` is an internal bool on `D3CoreSpecification`. It is the one-shot marker that records that the spec was marked as pre-built when the query-parts path fell back to the default parts. The public `PreBuilt` returns true only when this marker is set and `ChildAliasInfo` has multiple entries. The query-parts path sets the marker, and the copy routines carry it across. When it is set, the build step skips join collection, and that step clears it on every path, so the shortcut covers one run only. The "2" hides that meaning, so I am renaming the property to `MarkedPreBuilt`. That keeps it clearly apart from the derived `PreBuilt` and says it is something set rather than derived. I am only renaming, because the clear-after-use semantics have to stay the same.

Every reference has to move with it. In this file that means the state copy, the place that sets it in the query-parts method, the `!MarkedPreBuilt` guard, and the reset. In other files it means the copy constructor and the core declaration. At the same time I am renaming `MergeAggregateLists` to `MergeOrderingGroups` at its definition and at its three call sites, since it merges `OrderedGroups`. Both members are internal, so nothing outside the assembly should break, but reflection or string lookups still need a check. The existing tests should pass unchanged. A useful test would confirm that the marker still applies for exactly one build and is cleared afterwards.